When a rule is applied to existing messages, a stored mail's sender carries a display name, as in "Bob Smith <bob@example.org>". A "sender is not bob@example.org" rule must not match that mail, and a regression test should hold this in place.

The existing rule test builds in-memory messages (`fromBob`, `fromAnn`), points `rule.Conditions[0]` at a value, and checks `Rules.RulesHandling.checkRule` both ways. The "apply the rule to the existing messages" path is different. It reads a stored `Email` whose `From` is an `EmailAddressField` built from the full header text, display name included. If `checkRule` compared that whole text with a bare address, an `IsNot` condition on "bob@example.org" would wrongly report a match and act on Bob's own mail. I still need to check how `checkRule` pulls the address out of the field. The outcome I want is that the bare address part decides.

I extend the same test method rather than adding a new one. It reuses `rule`, switches the operator to `MailRuleCondition.Operators.IsNot` and the value to the bare address, and asserts false for a mail from "Bob Smith <bob@example.org>". This covers the negated operator, which is where a full-string compare shows up most clearly, and the display-name-plus-angle-brackets form. Case differences in the address are not covered by this assertion.